The view code that positions the LCD overlay areas and buttons uses local names that say nothing about their contents. The per-mode list is called "doubles" and the fallback rectangle is called "pp". Anyone reading the placement logic has to work out that these hold left, top, width and height for each region. I want these locals, and similar throwaway names elsewhere in the views, to describe what they hold. Behaviour must not change at all. This is a readability cleanup so the layout code is easier to follow and review.

This block places the three lcdArea and lcdButton controls. When uDisplay is nonzero and display has an entry for nMode, it takes the List<double[]> for that mode. For each n from 0 to 2 it uses element [0] as the left edge, [1] as the top, [2] as the width and [3] as the height, then makes both controls visible. Otherwise, when uDisplay is zero or nMode is 4, it builds one fixed array {636, 793, 214, 118}. It applies that array to index 0 only. Indices above 0 are hidden and skipped. The logic is sound. The only problem is the names: "doubles" describes the element type rather than the meaning, and "pp" means nothing.

I'm renaming the list to "regions" and the single array to "region". Each inner array describes one rectangular region of the canvas, so the names fit. I thought about going further and replacing the double[] with a Rect or a small struct. That would change the shape of the display dictionary and touch whatever code fills it, which is more than a naming pass should risk. The index accesses stay exactly as they are, with the same bounds and the same order of assignments. The condition order and the hide-and-continue path for n > 0 stay untouched too.

The same pass covers the other views, renaming locals only:
- hs becomes circleAreas
- array becomes lcdAreas
- arr becomes devices
- profileName2 becomes addProfileItem
- num becomes count
- shapes3 becomes shapes
- btnTmp becomes btnCusColor
- tmp becomes customColors

The comment about tmp aliasing the array stored in lstCustomClr has to be updated to match the new name. In each case I need to check that the new name doesn't shadow a field or another local in the same scope. For example, "shapes" inside the colour-area handler still needs a look against any member of that name. The two "circleAreas" declarations sit in separate if-blocks, as the old "hs" declarations did, so they don't collide.

There's nothing new for a test to cover. The useful check is that the program compiles and that layout behaves identically afterwards. For modes present in display, all three areas and buttons should get the stored bounds and be visible. For the fallback case, only index 0 should get the 636/793/214/118 rectangle. A quick UI run across the modes should confirm that nothing moved.